Several things in the report engine and its helpers misbehave. On roll paper under Mono the page does not come out as long as the report, so rows after the first page's length are lost. A struct read back with getInfo cannot be passed straight to AddStyle without first hand-filling its change flags. Giving the Date control only a new size and bold style through AddText does not reliably enlarge it. Reading a setting that was never written does not give an empty string. The day count and the IP check also need confirming. Everything should work as a caller expects and be covered by tests.

Today, getInfo returns each style struct with StyleChange set to "". AddStyle, for a visible control, builds its flag string as "1" plus StyleChange.Substring(1), and that throws on an empty string. So every caller has to write the flag string by hand, which is what the image test does now with "11" followed by 33 zeros. I want getInfo to fill StyleChange with a '1' for every position of StyleDefaultAdd. A read-change-apply cycle then applies every value, including the changed one. In the test I drop the hand-made flag string, keep the changes to Left and Visible, and check that they still take effect. That shows the struct from getInfo is now usable as it is.

Roll paper is the larger fault. After the custom paper size is set, the layout reads TW_File.Height again from PrintableArea.Height. Under Mono that area is probably empty, so the height becomes 0 and the layout no longer follows the new length. I would rather not special-case the runtime. Instead I fall back to TotalNewHeight whenever the height that comes back is 0, since that is the length I have just asked for. The test switches the sample file to ReportPaper.RollPaper and previews 60 rows. It then asserts that the single page is exactly 60 * 25 + 70 + 80 + 30 + 30 + 25 tall, meaning every row plus every band, and that the 60th row, at 142 + 59 * 25, actually has ink. Checking the height alone would not catch a page that is tall enough but drawn blank at the bottom.

For the font test I add an AddText on "Date" with empty text, size 14f and bold. I expect the region at 540, 1099 to carry at least half again as much ink as the plain preview does. This pins down that a call which only changes size and style still grows what prints there. It is the same kind of ink comparison the file already uses for CaptionAmount and Amount. The empty text probably has to leave the control's own content in place, and I still need to look at how AddText treats it.

Two helpers get small tests of their own. cGet.Reg should write a value and read it back. For a name that was never written it should return "" rather than null or an error, because callers probably compare the result against strings. The test writes ChangePrint and reads back "1". It reads AddTableToPrint as "", and it deletes the Software\Velvevia\Report Maker 2.0 key in a finally block so that no state is left behind. cVelveviaCode.Calderix_DaysBetween2Date should count across a year boundary. The test pins 60 for 1 December 2020 to 1 February 2021 with the last flag true, and I need to confirm that 60 fits the method's own day convention. Calderix_IP_Check should reject "192.168.1" and accept "192.168.1.0", so an address needs four parts.

A few neighbouring faults get fixed at the same time because they sit on the same paths. DateLocal reads the clock once for UTC and once for local time, so the fields taken from the same read cannot disagree at a midnight or second boundary. Cancelling the PrintDialog now returns instead of going on with the default settings. Image drawing disposes the copied bitmap and the resized one it creates.

The earlier multi-page assertions on page number and page count stay unchanged. The roll-paper block reuses file and p after them, so it has to come last in that test.